The AppContext constructor's named parameters for the master and sync data sources are now called `master` and `sync`. The Hangfire job code still passes them as `masterEntities:` and `syncEntities:`, so it no longer builds against the current AppContext. The background jobs need to compile again. Each job must still build its context exactly as before, with nulls for every optional source.

In this file, the organisation-wide check that runs as "dorlavex" and the `RunCRMUpdate` job both create an `AppContext` with named arguments. They pass null for `connectionStringProvider`, `organisation`, `masterEntities` and `syncEntities`. Because the arguments are named and not positional, the parameter rename in AppContext breaks these call sites. Going back to positional nulls would also compile, but it would hide which slot each null fills and would be fragile if the parameter order ever changed. So I keep the named style and just use the new names `master:` and `sync:`, still passing null.

Behaviour should not change. The session, the resolved `IIsCloudy` and the `using` scoping stay as they are, and `appContext.Master` is still read afterward in `RunCRMUpdate`. The other Hangfire job files that construct `AppContext` the same way need the same edit. A related call to `GetProfileOrDefault` also drops its two `false` arguments, so I should check that the defaults there match the old values. A clean build is the main check. A smoke test that `RunCRMUpdate` still reads the sync database name and the CRM overwrite setting would confirm the context still resolves.